The Boss Yao state scripts name their FSM states in three different ways: an `EBYS` enum, an older `EnemyBossYaoStates` naming, and `EnemyStateList` constants. Every Boss Yao state should be registered and targeted through one consistent set of state identifiers. That way transitions stay readable and no two states collide on the same integer.

Right now this chase-attack behaviour registers itself with `bossYao_.fsm_.AddState((int)EBYS.ChaseAttack, ...)`. When the "Base.ChaseAttack" clip finishes, `CheckAnimationFinished` hands off to `(int)EBYS.ChaseReturn`. Some sibling scripts use `EnemyBossYaoStates` or `EnemyStateList` constants instead. Since the FSM only keys on integers, mixing enums lets two states silently share a value, and a transition may land on the wrong handler. I'm moving everything onto the `ES_`-prefixed members of `EnemyBossYaoStates`, which is probably the shared namespace the boss already uses. Here that means `ES_ChaseAttack` for registration and `ES_ChaseReturn` as the follow-up.

The anticipation script has to point at `ES_ChaseAttack` so the chain still connects. The `EBYS` enum's other users need migrating in the same pass, and I still need to check that the `ES_` members exist. A test should drive anticipation through attack and confirm that the return state's handler is the one that runs.